Restarting a custom DarkNet map from the pause menu currently restarts it through the regular level path, so the map does not come back in the mode it was played in: a map opened for testing is no longer in testing mode. Restart should reload the same custom map in its original mode.

The level manager wires the pause menu's restartLevel event to its own restartLevel for every level, including custom maps. That generic restart knows nothing about how CustomMapSetupManager set the map up, so the reloaded level loses the custom-map context, such as the testing flag on CustomLevelUIManager. The fix belongs where the handler is subscribed: if currentLevel.isCustom, I subscribe CustomMapSetupManager.currentManager.restartLevel instead. Ordinary levels keep the existing handler, cast to the RestartLevel delegate so the conditional has one type. I prefer this to putting custom-map checks inside the generic restartLevel, because the setup manager already holds the map and its mode. It needs a new using for Screens.DarkNet.CustomMap.Managers, and I still have to check that currentManager is non-null whenever a custom level is running.

The test plays a map in testing mode (play(map(false), false, true)). It opens the menu via clickMenu and calls restartClick on PauseMenuManager. Then it waits for a new Level.CurrentLevel whose house manager has two houses and runs the engine a little longer. It should assert that isTesting is still true and that no errors were logged.